Deleting a 大工序 (major process) entry from the grid sometimes fails to remove its row in MT_gongxu. This happens when the name is long or contains non-ANSI (for example Chinese) characters. Deletes should match exactly the names that saves write, so that no orphan rows are left behind.

Today the delete builds "delete from MT_gongxu where mgongxu=@mgongxu" and types @mgongxu as VarChar with a size of 30. The value comes from the trimmed display text of the 大工序 column. A comment already notes that saves use NVarChar(50). That leaves two ways to miss the row. A VarChar parameter goes through the ANSI code page, so Chinese characters can be mangled and fail to compare equal. The size of 30 can also cut a longer name, so the WHERE clause finds nothing. The delete fails silently and the record stays.

The fix is to declare the parameter as NVarChar with a size of 50, the same as the save path, and to drop the comment about the mismatch. I won't build the SQL from a string or let the size be inferred. Matching the declared type used on save keeps the comparison exact. Other delete or update paths on mgongxu, probably in related files, should be checked for the same VarChar(30) pattern. A test should save a name longer than 30 characters that contains Chinese, then delete it and confirm the row is gone.